CashRegisterForm and many other sales client files carry using directives for namespaces they no longer draw on, such as several MelreVex.Wireless.Client.Sales sub-namespaces. This clutters the files and hides their real dependencies. The files should import only what they use, and the build and behaviour should stay as they are.

CashRegisterForm lives in MelreVex.Wireless.Client.Sales. It still imports Sales.GUIDesignerTemplates, Sales.UI.Payment and Sales.ProductExchange, and as far as I can tell nothing in the form needs them. The same kind of stale imports appear across many other sales client files, along with some TradeIn ones. I want to drop them everywhere at once so the remaining usings reflect real dependencies. An IDE-wide "remove unnecessary usings" would touch far more than I want. I prefer to target the sales-related ones and check each by hand.

Being in the parent namespace does not bring in types from its sub-namespaces. So if a type from one of these namespaces is still used unqualified, the build will fail. Extension methods are the quieter risk. Losing an import can change which overload binds. One caller passes a bare null to FinManager.SearchProgram, and I probably need to cast it to string to keep that call unambiguous. The check is a clean build, plus confidence that every call still binds to the same method.